The test scenes for the SCUD/DAMOCLES level and the hummer level leave several timing fields at their defaults. These are the SCUD launch delay, the start delay and the enemy speed. Because of that, the scripted sequences behave unlike the real levels. Tests of launches, escorts and enemy movement should run with realistic values.

Both scene builders wire up their scripts without setting any timing. The first one creates the scud missile prefab, six launchers on the ship and six targets, but gives the script no `scudLaunchDelay`. The hummer builder sets up the targets, the health text mesh, the turrets and an ambush zone, but leaves `startDelay` and `enemySpeed` unset. The scripts probably read these as zero, so the scud launches at once, the hummer starts immediately, and the enemy speed is zero. New tests about helicopters, DAMOCLES and the hummer need those scripts to follow a realistic timeline.

The fix is to assign the fields directly in the builders: a scud launch delay of 20, a start delay of 5 and an enemy speed of 4. I am not changing defaults in the scripts, because the scene builder is where level data lives. A test should pin down that no scud launches before the delay has passed, that the hummer waits before moving, and that enemies then actually move. The units of these delays, seconds or something else, still need checking against the scripts.